When a beneficiary submitted through the portal is transferred into the main beneficiary record, the transfer decides each field by looking at whether the target record's column is null, not the portal's. A freshly created beneficiary row has null columns, so it ends up with false, empty strings or 0 instead of the name, address, phone, email, scheme and other values the portal supplied. The portal data is effectively lost on new records. The transfer should carry every portal value across, and fall back to a default only when the portal itself has no value for that field.

TransferPortalBeneficiaryToBeneficiary takes a vwPortalBeneficiaryRow and a tblBeneficiaryRow by ref. For each column it currently calls rdrBeneficiary.IsNull on the target. If the target column is null, it writes a default: false for blnPensions and blnDefaultRecord, string.Empty for the string fields, 0 for lngWPKBeneficiary. Otherwise it copies the portal value. The existing summary comment states this plainly, and it also says the consequence: a new row with null columns gets defaults, not the portal data.

The cause is simply that the null test is on the wrong row. The purpose of the check is to guard against reading a null column through the typed dataset accessor on the portal row. Typed row properties probably throw StrongTypingException when the underlying value is DBNull. The check therefore has to be asked of rdrBeneficiaryPortal. Testing the target does the opposite of what is wanted. It discards good portal values for blank targets. It also still risks an exception when the target happens to be populated but the portal column is null.

The fix is to switch every IsNull call in the method from rdrBeneficiary to rdrBeneficiaryPortal. The column-name strings, the default values and the else branches that assign from the portal all stay as they are. The code already uses the typed Is...Null style nowhere here, only the string-keyed IsNull, so I keep that form for a minimal, uniform change rather than mixing styles. I also replace the doc comment with one that describes the new behaviour: the portal row is checked, and a null portal column gives the target its default, otherwise the portal value. The fields covered run from blnPensions through strBeneficiary, the four address lines, strPostcode, strPhoneNumber, strEmail, blnDefaultRecord, the NOW scheme fields, strNESTEmployerRef and lngWPKBeneficiary. Any fields later in the method past lngWPKBeneficiary still need a look to make sure they follow the same pattern.

One behavioural shift matters for existing records. Previously a populated target was overwritten from the portal, and a portal null there could throw. Now a portal null resets the target column to its default even when the target held a value. That matches "the portal is the source", but callers relying on partial updates preserving existing data should be checked. It is also worth confirming that the view's column names match the strings passed to IsNull. A misspelt name would throw an ArgumentException on the portal row, and the old target-row check would never have exposed that.

Nothing else obviously needs to change. The caller later passes the row to clsBeneficiary.UpdateRow, and that flow is unaffected. Whether new-row creation callers compensated for the old behaviour by pre-filling fields is worth a quick look.

A test should build a new tblBeneficiaryRow with all-null columns and a portal row with values set. It should assert each value arrives in the target. It should also set portal columns to DBNull and assert the target gets false, empty string or 0 without throwing. A third case should use a populated target with null portal columns to pin down that defaults now overwrite.